Subclasses such as ChooserWindow need to be built from a single ViewCreate settings object (render type, style, theme, name, visibility, coordinates, page manager). View offers no way to be constructed that way. Without it, derived views cannot chain to a common base setup, and every subclass would have to repeat the same initialisation.

Right now the View finalizer calls PelrorenPagesManager.RemoveViewFromAllViews(this), so a view is expected to be registered with the page manager. But nothing lets a subclass hand View a ViewCreate and have it set up the shared fields. ChooserWindow now wants to call base(vc) and then tune only its own render type, so View needs a constructor that takes a ViewCreate. That constructor creates m_childControls, copies RenderType, Style (cast to uint), Theme, Name, Visible and the coordinate X, Y, Width and Height, and sets m_redraw to true.

I use the page manager from vc only when it is not null. If it is present, I register the view in the all-views list and hook Heartbeat25.Tick to Heartbeat25_Tick. That way a view built without a manager still gets constructed. The finalizer's remove call is probably still worth a look for that case. A test should check that these fields match the ViewCreate, that registration happens, and that a null manager causes no fault.